In the Calibrate screen, the helpers that enable, select or retitle a shortcut-bar item store the looked-up item in a local called `menuShutdown`, even though they handle any shortcut named by the caller. The misleading name makes the code harder to read and invites mistakes. The local should get a generic name, and behaviour must stay exactly the same.

SetShortcutEnabled, SetShortcutSelected and SetShortcutText each call base.Menu.GetItem with the name they are given. If the result is not null, they set Enabled, Selected or Text on it. The local is named menuShutdown in all three, probably copied from an earlier helper that only dealt with the shutdown item. Anyone reading these helpers would wrongly think only the shutdown shortcut is touched. I am renaming the local to shortcut, matching its type TpuShortcutBar.TpuShortcut. That is more honest than inventing separate names per method.

I am leaving the method signatures, the null check and the assignments as they are. I am also leaving the odd parameter order of SetShortcutSelected (value first, then tpuShortcutName) alone, because changing it would mean touching its callers. In the same spirit, I am renaming value1/value2 in Controller_ModeChanged to mode and conditions, updating its doc comments, the BeginInvoke re-post and the switch. None of this changes behaviour, so a successful build and unchanged shortcut and mode handling on the screen are enough to confirm it.